The enemy setup code no longer compiles against the current `queen.action.Homing` and `queen.action.Rotate` constructors. The named arguments at its call sites use parameter names that those constructors no longer accept. This affects the homing step and the two rotate steps that drive the left and right shurikens. The build needs to succeed again with the same attack behaviour as before: same numeric values, same shuriken for each action, same rotation angles and reverse flag.

Right now the homing sequence adds two `queen.action.Homing` actions, one per shuriken. Each call names its arguments `abortTime`, `rotateAcceralation`, `maxRotateSpeed`, `rotateSpeedDecay` and `owner`. The rotate step passes `rotatePath2:` to `queen.action.Rotate`. Those constructors probably now declare `maxSpeed`, `angleAccel`, `speedRadMax`, `accel`, `shuriken` and `p1`, so every named argument here fails to resolve. I'll confirm the new signatures before editing.

The fix is to rename the argument labels only and keep every value: 2f, 0.035f, 0.025f, 0.0001f, ShurikenL/ShurikenR, the two rotate paths, 90° and 270° in radians, and `reverse`. I could switch to positional arguments to avoid future renames, but named ones make these float-heavy calls readable, so I keep them. The mapping needs care. Pairing `abortTime: 2f` with `maxSpeed` is not obviously the same meaning, so I need to check the constructor to be sure each value lands on the parameter it fed before. Otherwise a rename could quietly change the shuriken homing tuning.

There is one edge case in `Rotate`. The named `p1:` sits between positional arguments, which C# only allows if `p1` is really the second parameter. I'll check that, or the call breaks again. Other call sites of these constructors elsewhere probably need the same renames. For testing, the build must compile, and the awakened and normal attack patterns should look the same: same homing turn rate and same L/R rotation offsets.